On the reservation screen, the shown ticket is picked again after the reservation list is rebuilt, by matching its direction (OfukuKbn) against the new list. When the shown ticket's direction no longer exists in the new list, the displayed reservation becomes null. The next time any of these refresh paths runs, the app crashes with a null reference instead of just finding nothing to show. The refresh should keep working when no ticket is currently displayed: it should end up with no ticket shown rather than throwing. That way the screen stays usable after a direction disappears.

There are four places in this model that refresh the reservation data. Each clears ReservationInfoList, replaces it with a new ObservableCollection built from newReservationInfoList, and then sets DispReservationtInfo to the first new entry whose OfukuKbn equals the current DispReservationtInfo.OfukuKbn. FirstOrDefault returns null when no entry matches, so DispReservationtInfo can legitimately become null. That happens, for example, when the direction of the shown ticket is missing from the new list. The comment above the first of these assignments already says as much. On the next refresh, the lambda dereferences DispReservationtInfo.OfukuKbn, and with a null DispReservationtInfo that throws.

The smallest fix is a null-conditional access, DispReservationtInfo?.OfukuKbn, inside the predicate. With a null DispReservationtInfo the right-hand side is null, and the comparison is simply false for entries with a real OfukuKbn. FirstOrDefault then returns null and the shown ticket stays null without throwing. I could instead guard before the assignment, or fall back to the first entry of the list. Falling back would change which ticket is displayed, though, and that is a behaviour decision rather than a crash fix. Keeping null is consistent with what already happens on the first miss. I also rewrite the comment to say the next call finds no entry instead of throwing.

One edge case is entries whose OfukuKbn is itself null. Depending on its type, such an entry could compare equal to the null result, so FirstOrDefault might pick it up. I still need to check the type of OfukuKbn. If it is a non-nullable value type, the comparison lifts to nullable and is false. The predicate is also evaluated eagerly by FirstOrDefault against DispReservationtInfo before it is reassigned, so the read happens before the assignment, and that ordering is fine. All four copies need the same change, because any of them can run after another has set the value to null. Code elsewhere that reads DispReservationtInfo probably also needs a look for null handling.

A test should start with a displayed ticket whose direction is absent from the new list, then run a refresh twice. It should pin down that the second call does not throw, that DispReservationtInfo remains null, and that ReservationInfoList holds the new entries.